The target-finding code in the battle skill logic uses a vague local name, newObj, for two different things: the skill's chosen target and the nearest qualifying role. Readers have to trace the code to tell what each value means. The names should state their meaning, and behaviour must stay exactly the same.

findNextTarget picks a candidate list based on mySkill.targetType. If the list is non-null, it passes it to findMoveTarget and returns the result. findMoveTarget walks the list, measures each role's xz distance from myTrans with BattleUtils.v3Distance_xz, and keeps the role whose distance is strictly below a running maxDis that starts at 10f. It returns null when nothing is closer than that. Both methods hold their result in a local called newObj, which hides the fact that one is the skill's next target and the other is the nearest role in range. I'll rename them nextTarget and nearest. This is purely local. The public signature of findMoveTarget stays the same, so callers elsewhere are unaffected.

The work is a rename only. The strict less-than comparison, the 10f cap and the null-on-empty path must stay untouched. The same cleanup is happening in a sibling file, where names like ccc, pdk, tbt and temp are being renamed, so this fits that effort. Nothing new needs testing beyond a check that findMoveTarget still returns the closest role within range and null otherwise.